Saving edits to a job position in UpDataZhiWei does not update the right row. The update currently matches records by the job title column rather than the position's id. Edits should apply to exactly the position identified by its id, so that changes to duties, requirements, benefits, recruiting status, headcount or notes persist.

UpDataZhiWei builds an UPDATE on Z_ZhiWei that sets the duty, requirement, skill, benefit, recruiting status, headcount and note columns. Its WHERE clause compares Z_GongZuoZhiWei, which is probably the job title text, against the @zwid parameter. That parameter presumably carries the position's id, so the comparison likely matches nothing and the edit is silently lost. If it did match, several positions sharing a title would all be overwritten. The fix is to compare the table's id column, zwid, against @zwid. I prefer this to binding the title to the parameter instead, because the id is the stable unique key and the title could itself be edited.

I still need to check that the column is really named zwid in Z_ZhiWei. I also need to confirm that the parameter array sets @zwid from the model's id property. A test should update one position and confirm that only that row changes. It should also confirm that the method returns true when the row exists.